Editing an SFTP data submitter and submitting the form with no data submission type chosen does not clear that submitter's existing type mappings. The old types stay attached. Unticking every type should leave the submitter with no submission types, the same way ticking a subset replaces the earlier choice.

In the edit test, posting an edit that picks some types already leaves exactly those mappings, "2,3", in SFTP_MAP_DataSubmitter_DataSubmissionType. When no checkbox is ticked, the browser sends no type field at all. The Edit action probably reads that as a null collection and skips the mapping step entirely, when it should treat it as an empty selection and delete everything. The fix in the controller or data layer, which I still need to look at, is to treat a missing list as empty. The delete-then-insert of mappings should then run every time, not only when some IDs arrive. Guarding only the insert loop is enough, because the delete must always happen.

The test should extend the existing edit case. It posts a second edit to /SFTPDataSubmitter/Edit/{id} with the same RIN, user name and a new password and confirmation, Active set to true, and no type fields. It then asserts a redirect, so validation still passes without types, and that the count of mapping rows for that DataSubmitterID is 0.